In the config screen, if anything fails while the upload-data toggle is being handled, such as fetching the device data plan, the busy flag stays set. After that, every later tap on the toggle is ignored. A failure should not lock the control.

The handler returns early when it is already busy, then sets IsBusy to true. It awaits _userOrganizationsService.GetDeviceDataPlan for the connected device's serial number, may show popups or dialogs, calls SetUploadDataValue, and only at the very end sets IsBusy back to false. The existing comment already says the problem: if any awaited call throws, the reset never runs and the guard rejects every later tap. I'll wrap the body after IsBusy = true in try and move the reset into finally, which covers every exit, including exceptions and early returns inside the body. Putting a catch-all at each await would be more scattered and would still miss new ones.

I'm not adding a catch here. Whether exceptions should be surfaced or logged is a separate question, and they keep propagating as before. SetUploadDataValue stays inside the try, so it still won't run if something throws earlier. A test should make GetDeviceDataPlan throw, then check that IsBusy is false and that a second tap is processed.